The layout and papercut handling code is full of needless noise. Loops copy their iteration variable into a second local (`var p = layout;`, `var p = Pattern;`) for no reason. Strings that are already strings get wrapped in `string.Concat(...)` or cast with `(string)`. This makes the papercut menu and the pattern-loading paths harder to read and review than they need to be. The wanted outcome is plainer, idiomatic C# with exactly the same behaviour: the same papercut grouping, the same button names, and the same pattern selection and file loading.

Today each loop over `layouts` declares a loop variable and then, as its first statement, assigns it to `p`. Everything after that uses `p`. The nested loop over `Papercuts[Papercut]` does the same with `Pattern`. The papercut name comes from `string.Concat(Path.GetFileNameWithoutExtension(p).Split('_')[0])`. `string.Concat` with a single string argument just returns that string, so the call adds nothing. The same applies to `E.PatternName`, which is built from `Split('_')[1]`, and to the `(string)` cast on `NAM`, since indexing a `string[]` already yields a string.

I'll name the loop variable `p` directly and drop the copy. That is the simplest fix and leaves every later use of `p` untouched. I'd rather not rename `p` to something more descriptive in this pass, because a rename spreads through each loop body and makes it harder to confirm that nothing else moved. I still need to check that no `p` already exists in an enclosing scope in these methods; C# would reject the shadowing at compile time. Other files are getting the same kind of cleanup (redundant casts, `bool go = true` comparisons, copied loop variables), so this fits that effort.

Behaviour should not change. The `Split('_')` indexes stay at `[0]` and `[1]`. A file name without an underscore still throws on `[1]` exactly as before. The `StartsWith` filter and the `clickid - (12 + Papercuts.Count + 1)` offset stay the same. To check this, load a layouts folder with several `Cut_Name` files and confirm that the papercut list, the button labels and the chosen `PatternName` match the current results, including the click-ID mapping into `PatternsInPapercut`.